If a cleanup is cancelled partway through, the files it has already moved into quarantine should still be restorable. At the moment, stopping a cleanup midway seems to leave a run folder without a manifest that records those moves. The user then has quarantined files and no record of where they came from. The wanted behaviour: a cancelled cleanup still writes the run's manifest, listing exactly the items moved before the stop, and leaves untouched the items it never reached.

CleanupService.CleanAsync goes through the requested items one at a time. It reports "Cleaning <name>" through the progress callback and moves each item into a run folder under Quarantine. My reading is that the manifest is probably written only once the loop finishes normally. A cancellation exception thrown between items would then skip that write, which is what strands the files. The fix is to make sure the manifest covering the entries collected so far is written on every path out, including cancellation, and then let the OperationCanceledException propagate so callers still see the run as cancelled. I'm also changing QuarantineService.WriteManifest to return a bool instead of only logging a failure. That way the cleanup path can tell whether the record actually reached disk. Other callers of WriteManifest need no change, since a call that ignores the bool return still compiles.

The test should fix the boundary exactly. With three small files, a progress callback cancels the token when it sees "Cleaning b.log". Cancellation should be checked before each item, not in the middle of one, so b.log, which has already started, finishes moving. The manifest in the single new run folder should then list a.log and b.log in that order, and c.log should still be in its original place. I find the new run folder by comparing the Quarantine directory before and after the run, so earlier test runs don't interfere.